The parsing and serialization code for the STT CI 8000 unit is hard to read because its local variables have one- or two-letter names. The parsed result is just `d`, and the XML pieces are `o`, `sc`, `si`, `os`, `ps`, `lb` and, in the byte methods, `or`. A reader has to keep mapping each letter back to its section, and `or` reads like a language keyword. The locals in both `ParseEquipo` overloads and in the four XML/byte serializers should say which section each value holds. Output, tab order and null handling must stay exactly as they are now.

Both `ParseEquipo` overloads build an `Equipo_STT_CI_8000` into a local called `d`. They parse each section in turn and give the non-null ones, except `modSettings` and `extended`, a tab order. RF output gets 1 and DVB-T gets 2. A running `orden` starts at 3 and moves up by one when an LNB is present, so the sat input, output services, PSI, CAM and UI tabs follow after it. The four serializers (`ToXml`, `ToXmlAllCurrentValues`, `ToXmlBytes`, `ToXmlAllCurrentValuesBytes`) collect one fragment per section into `o`/`or`, `sc`, `si`, `os`, `ps` and `lb`. They return nothing when every fragment is empty. Otherwise they wrap the non-empty fragments in `<m>` tags in a fixed order.

Nothing is functionally wrong. The problem is readability. The short names hide which fragment belongs to which section, and that matters because the emptiness check and the append order are repeated right below the assignments. A mismatch there, such as appending `ps` where `os` was meant, is easy to miss. The string methods call the RF fragment `o` and the byte methods call it `or`, so the same concept has two names. `or` also looks like a pattern-combinator keyword in current C#, which makes the byte methods harder to scan.

I'm going with a pure rename. The parsed unit becomes `equipoVirt`, which fits the Spanish naming around it and stays distinct from the `equipo` and `equipoCabecera` parameters. Each fragment gets an `xml_` prefix plus a short tag for its section: `xml_rfo`, `xml_dvbto`, `xml_sati`, `xml_os21`, `xml_os23`, `xml_lnb`. The suffixes follow the field names `outputServices_21` and `outputServices_s23`, so the two output-service fragments can't be confused. One naming scheme covers the string and byte variants, so the four methods line up when read side by side. I could also pull the repeated "collect, check, wrap" pattern into a shared helper. That would mix behaviour-neutral cleanup with structural change, and the string and byte paths handle empty and null values differently. I'll leave that for a separate step.

Because this is only a rename, I'm keeping every expression as it is: the null guards, the `new byte[0]` defaults, the `!= null && Length > 0` checks, the early `return ""`, and the replacement of a null `outputServices_21` with an empty `S21OutputServices`. The unguarded `rfOutput` dereference in all four serializers also stays untouched. Whether it should be guarded is a separate question and probably worth a look. The new names must not shadow any field. None of the `xml_*` names or `equipoVirt` match the section fields I can see, but I'll check the rest of the class before finishing.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the public signatures and field names stay the same. The explanatory comments refer to sections by concept, not by the old letters, so they still read correctly.

Tests should lock in identical behaviour. With an LNB present, the tab orders should be 1 and 2, then 3 for the LNB and 4 through 8 for sat input, services, PSI, CAM and UI. Without an LNB, sat input should sit at 3 and the others shift down by one. Both overloads should always produce a non-null `outputServices_21`. For the serializers, each of the four methods should return empty output when every section is empty. When some sections are non-empty, the fragments should appear inside the `<m>` wrapper in the order RF, DVB-T, sat input, services 21, PSI 23, LNB. In the byte methods, a section returning null should be skipped rather than cause a failure.